Two problems exist in the XML exchange code for dynamic filter queries. Deleting a query does not work as expected. It iterates over the collections it is changing, it fails when an operator or data type reference is missing, and it never actually removes the query itself or saves the deletions. Separately, when a saved filter field is updated from imported data, its default value is left unchanged while the other properties are copied. Deleting a query should reliably remove everything belonging to it, and imports should carry over default values.

The delete routine looks up the query. When exactly one matches, it loops over `q.SavedLstObj` and each `s.SavedFieldLstObj`. Inside those loops it removes items from the same lists (for example `sf.SavedObj.SavedFieldLstObj.Remove(sf)` and `s.QueryObj.SavedLstObj.Remove(s)`). Changing a collection while a foreach walks it throws, or at best skips elements. The fix is to iterate over a snapshot copy of each list. Iterating backwards by index would also work, but the copy is simpler and works for all three lists the same way. It also dereferences `sf.OperatorObj` and `f.DataTypeObj` without a check, and those references can probably be null. I guard only those two and leave the other references as they are. Each entity gets `Delete()` but no `Save()`, so the deletion likely never persists. The query object itself is never deleted at all. I add `Save()` after each `Delete()`, and delete and save the query last, once its children are gone.

In the update path that matches a saved field by field SQL name and operator name, the code copies the brackets, `LogicOr` and the other properties but not `DefaultValue`. That is why imported defaults are lost. I copy it alongside the rest.

A test should delete a query that has several saved entries, each with several fields. It should check that no exception is thrown and that every saved field, saved entry, field and the query itself are gone after a reload. A case with a null operator on a saved field and a null data type on a field should also pass. For the import, a changed default value should show up on the matching saved field.